Comparisons and assignments that use the COutputChannel and CMemory status constants (invert phase, enabled/disabled, bridge on/off, memory disabled) are cluttered with explicit byte casts. Remove this noise everywhere it occurs, with no change in behaviour.

In the crossover apply path, a checked PART_InvertPhase sets Crossover.InvertPhase to COutputChannel.INVERT_PHASE_ACTIVATED, cast to byte. Unchecked sets it to INVERT_PHASE_DEACTIVATED, also cast to byte. An indeterminate (null) state leaves the value alone, and CrossoverCopy then mirrors it. The casts are probably redundant, either because the constants are already byte-typed or because a constant in range converts to byte implicitly. The same cast pattern repeats in the complete-setup wizard for IsEnabled, Bridge and CMemory checks, so I'll strip it at every call site rather than leave a mix.

I'll keep the tri-state handling and the copy to CrossoverCopy as they are. I still need to confirm the constants' declared types fit a byte, so that the assignment compiles and the comparisons keep their meaning. A test should check that checked, unchecked and null IsChecked give the same InvertPhase values as before.